Two problems with game statistics and the back key. First, if a player switches between draw-one and draw-three in Settings mid-game and then wins, the new mode can show more wins than games played, and its win percentage can exceed 100. Every mode should count a won game as played, so wins never exceed games. Second, holding Escape should go back only one step, not one per frame held.

A game is counted as played in the mode it was dealt in. At a win, the code increments drawOne.GamesWon or drawThree.GamesWon for whichever mode is active now, saves it, and divides 100 * GamesWon by gamesPlayed to get the win percentage. If Settings switched the mode during the game, the winning mode's gamesPlayed never grew. Its wins can then exceed its games, and the percentage can pass 100.

I could move the played count over when Settings switches the mode, but that touches the old mode's count and its loss bookkeeping. The smaller fix is to handle it at the win. Right after the win increment, if gamesPlayed is below GamesWon, I raise gamesPlayed by one and save it under "DOgamesplayed" or "DTgamesplayed". This keeps wins no higher than games and runs before the division. It also means gamesPlayed is at least 1 at the division, so there is no divide-by-zero.

While in Update, I'll change Escape handling from Input.GetKey to Input.GetKeyDown. GetKey is true on every held frame and starts one backPressed coroutine per frame; GetKeyDown fires once. The same change applies to MainMenu, Setting and PopUp.

A test should deal a game, nearly finish it, switch to draw-three in Settings, and win. It should then check that DTgameswon is 1, DTgamesplayed is 1 and DTwinP is 100.